Several test classes need the same check: the log text from the last place a given AT command appears, so a test can look for "OK" or "+CSQ:" after it. One class keeps its own private helper for this. Others repeat the lookup inline inside `WaitFor`, and that inline form fails when the command is not in the log yet, because the index is negative. The lookup should exist once, on the app test driver, where every test can use it. It should return null when the command is absent, so waiting tests just keep polling.

Today this test class has a private static `LastReply(App app, string command)`. It takes `app.Log()`, finds the last index of the command, and returns the substring from there, or null if the command is not found. Two other test files do the same lookup inline: `app.Log().Substring(app.Log().LastIndexOf("AT+IPR=9600"))` and the same form for "AT+CSQ". The inline form has no guard. If `WaitFor` evaluates the condition before the command reaches the log, `LastIndexOf` returns -1 and `Substring(-1)` throws instead of returning false. It also calls `Log()` twice, and the two reads could differ in between. How `WaitFor` handles an exception from its condition still needs a look, but a throwing condition is not the intent either way.

I could make this private helper internal or copy it into each class, but the natural home is the `App` driver. It already exposes `Log()`, `Click`, `Set` and `WaitFor`, and `LastReply` reads only the log. So I am adding an instance method `LastReply(string command)` on `App`. It has the same body: read `Log()` once, take `LastIndexOf`, and return null when the index is below zero, otherwise the substring. Then I delete the private copy here and change every caller to `app.LastReply(...)`. The behaviour in this class stays exactly the same. The `Checked` and `Back` helpers stay where they are, because they are specific to this class.

A few edge cases matter. Because the lookup uses the last occurrence, an earlier "OK" from a previous command cannot satisfy the check, as long as the command string itself appears after it. Callers inside `WaitFor` must handle null, so they keep the `?? ""` form. The `Assert.Contains("OK", app.LastReply(...))` calls run after a `WaitFor` that has already observed the UI change. If the reply were missing there, xUnit would report the null as a failure, which is acceptable for a direct assertion. The other two files switch to `(app.LastReply(...) ?? "").Contains(...)`, so they now poll instead of risking a throw.

The existing tests already cover what needs pinning: CLIP toggling by mouse and by Enter key with OK replies, CMEE and CSCS set before the two resets, the CCLK write replying OK, the IPR change, and the terminal CSQ reply. Each of them now goes through the single shared lookup. Their messages and expectations stay unchanged.